The AppError enum has grown dozens of alias names for the same few severities. Examples are userError, warning, eeAlfaException and PutIncomplete. Callers across the extensions pick them at random, so severity handling is hard to read and check. Every call site should use the canonical names, so the aliases can go.

In the chat bot explorer code, a caught exception is reported with ErrorState.Set(ex, AppError.userError) before returning early. When new intents appear and the bot is not offline, a translated hint to click 'Setup AlfaBot' is reported with AppError.warning. Both are aliases. In the QuanoLix AppError enum, userError probably maps to Error. The enum's own comment says the core reads only Error as IsError and SetError, and it lists UserError among the names for Error. The warning alias probably maps to Warning. I am not assuming that every lowercase spelling is listed; I still need to check each one's value before deleting it.

I am rewriting call sites to the canonical member rather than keeping the aliases. The aliases are about to be removed from the enum, so any leftover use stops compiling. That is the real test: the whole solution builds after the alias block is gone. Behaviour should stay the same. The caught exception still shows as an error, and the intents notice still shows as a warning while intentsAdded is reset to false.